When a request fails because the access token has expired, the view models refresh the token and retry the same operation. If that retry hits the same condition again, the app can keep re-entering the operation instead of giving up once, and the shared "token was refreshed" marker stays raised while the retry runs. This affects saving lists, fetching lists, preferred-product actions, store selection, suggestions, image upload and similar calls across several screens. After a token refresh, each operation should be retried exactly once, with the marker already cleared, so the app cannot loop and the normal failure handling is reached.

Each of these operations has the same shape: after the API call, if the result is not a success, the code checks the static `Utility.RefereshTokkenhit`. If it is true, it awaits the same method again, for example `managerecord(skucodes)`, `SaveNewList(...)`, `FetchExistingList()` or `ManageStoreSelection()`, and only after that awaited call returns does it set the flag back to false. Where there is an else branch, that is the path taken when no refresh happened.

The ordering is the problem. The flag is probably raised by the token-refresh logic to say "a refresh just happened, try again." Because it is cleared only after the recursive call completes, the retry runs with the flag still true. If the retried call fails the same way, it sees the flag still set and recurses again, and it keeps doing so for as long as the failure continues. Nothing limits the depth. The retry also never reaches the else-branch handling, because the flag never reads false inside it. Since the flag is static, any other call that checks it during that time sees a stale true as well.

I could add a retry counter parameter to every method or wrap the calls in a shared retry helper. But the code already treats the flag as a one-shot signal, so the smallest correct fix is to consume it before acting on it: set `Utility.RefereshTokkenhit = false` first, then await the retry. The retry then runs with a clean flag. If it fails again without a new refresh, it falls through to the else branch, or to nothing in the blocks that have no else, such as `CheckPreferredOrDontPreferredData` and `FetchExistingList`, rather than recursing. If the refresh logic legitimately raises the flag again during the retry, one more retry follows, which is consistent with how the flag is meant to work.

The same pattern is copied across many view models: this file, `CategoryProductDetailsVM`, and several others, some with the `else if (Utility.RefereshTokkenhit)` variant, and covering calls that include `ManageSuggestions`, `ManageOpenSearchAPI` and `ManageFilterCompanySearchAPI`. All of them need the same reordering, or the loop stays possible on some screens. I should search the project for every `await ...; Utility.RefereshTokkenhit = false;` pair, not only the ones I remember. Concurrency still needs a look. Two in-flight calls can race on the shared flag, and this change narrows that window but does not remove it.

A test should mock the API so the first call fails in a way that triggers a refresh and raises the flag, and the retried call fails again without raising it. It should assert that the operation is invoked exactly twice and that the else-branch handling runs on the second failure. A second case should have the retry succeed and assert the flag is false afterwards. A third should confirm that a plain failure with no refresh never retries.